The joystick polling loop and the pan/tilt trigger routine are hard to read and easy to break. Pan and tilt modes are bare numbers (0, 1, 2, 3), the trigger byte uses a raw 0x44, speed limits and the slider count are literals, a button flag has an unclear name, and there is a leftover unused object and a redundant cast. I want this cleaned up so each value says what it means, with no change to what is sent to the pan/tilt head. The point is to make later changes to joystick handling safer.

Today the joystick loop reads the axes, buttons and sliders, turns axis positions into a speed and direction through Conv_JoyStickPosToPTSpeed, and stores the result in JoyStick_PanMode and JoyStick_TiltMode as plain integers. 0 means stop, 1 or 2 is a direction picked from the forward flag and the JsPanDirNormal or JsTiltDirNormal setting, and 3 is the home request after the origin button is held past 1000 ms. PtTriggerMove then packs the two modes into trigpara1 by ORing 0x44 with the pan mode shifted left by 4 and the tilt mode, each masked with 0x03. A reader has to know the protocol to follow any of this.

No behaviour is broken. The need is readability. I want the modes to read as STOP, LEFT, RIGHT, UP, DOWN and HOME, and the 0x44 as HANDLE_TRIG_VALID. The low speed of 1, the fixed high of 15 on the RZ axis, and the slider loop's limit of 2 should become JoyStick_SpeedLow, JoyStick_SpeedHigh and JS_SliderNumber. This file is the only one I'm touching, so these names have to exist already in the class or a shared part of it. I need to confirm each one and its value before relying on it. STOP must be 0, LEFT and UP 1, RIGHT and DOWN 2, HOME 3, HANDLE_TRIG_VALID 0x44, JoyStick_SpeedLow 1, JoyStick_SpeedHigh 15 and JS_SliderNumber 2. If any value differs, this tidy-up quietly changes what goes over the wire. This matters most for the modes, since PtTriggerMove masks them with 0x03 and puts them straight into the byte.

I'm deliberately using the names rather than adding an enum for the modes. PtTriggerMove takes integers and does bit arithmetic on them. An enum would force casts at the mask and shift and at every call site, which is more churn than a cleanup should bring. The tilt branch then reads UP/DOWN and the pan branch LEFT/RIGHT, even though the numbers are shared. That's the clarity I'm after.

Some smaller items go along with this. any_btn_been_r_pushed becomes any_btn_pushed, which is what it holds: whether any button is currently pushed. It is only used in the loop and the two no-change-tick conditions, so the rename stays local. The PtCurrent_Param instance made inside the _IsConnect block is never used there, so it goes. The (Int32) cast on JS_SliderParam[0].position in the PanMaxTbl and TiltMaxTbl lines is only redundant if position is narrower than int or already int. I need to check its declared type. If it were unsigned 32-bit, dropping the cast would change the arithmetic type and the assignment to int would no longer compile. So I'll keep the cast if position turns out wider.

The InputLostException handler also sets the modes to 0 before calling PtTriggerMove. That gets the same naming so no bare mode literal is left in the loop. The origin-button logic compares against HOME and resets to STOP, mirroring the assignments. The slider break condition should still stop after the same number of sliders as before, which it will if JS_SliderNumber is 2.

Since the goal is behaviour-preserving, a test should pin down the outputs, not the names. For a given joystick position, direction setting and button state, the mode and speed passed to PtTriggerMove should be the same as before. That includes stop at centre, the inverted-direction settings, and the home request after the origin button is held past 1000 ms. The trigpara1 byte should still equal 0x44 with the masked mode bits for every mode combination. The RZ calibration string and the slider-derived max-table text should come out unchanged for the same inputs.